The property-grid node classes have drifted apart. Each one uses its own names for the initial property status tag and for the "validate everything" check mode: Inactive, Datum, WaitingForPropagation and Normal for the tag, and ForceAll, Global and InitialValidationForTreeCreation for the mode. Error codes are spread across three different schemes as well. The grids should agree on one shared vocabulary: one status for a freshly drawn property that is valid, and one mode that asks for a full reset. That way validation and redraw logic behave the same on every node.

In the clock grid, Draw tags the time zone, clock mode and frequence properties as PropertyStatusTags.Inactive. CheckValidity calls nodeStatus.ResetAll() only when the mode is ValidityCheckModes.ForceAll, and calls ResetDependent() otherwise. Sibling grids do the same thing under other names. The univocal-identifier grid compares against InitialValidationForTreeCreation and the open-block grid against Global. The appliances grid tests for KoValues when it decides whether to redraw. So each grid has its own dialect for "valid" and "full check", and any caller has to know which one a given node understands. That is probably why full validation does not reset every node the same way.

I'm settling on the pair OK/KO for property tags and Full for the full-check mode. I'm moving every grid onto them rather than adding yet another alias. That gives OnPropertyChanged a single thing to compare against: a redraw happens when the tag was KO. In this file, all three drawn properties start as OK. The frequence property is still enabled only when Master is not "0", and the comment about block order for FindProperty(3) still applies because the Ids are unchanged. The CheckValidity branch just swaps ForceAll for Full and keeps the same two outcomes.

Other grids move too. Appliances, univocal identifier, open block and language get the same tag and mode changes, and in univocal identifier, open block and language the BTException codes switch to StaticManagers.ErrorCodes values such as unableToSetValueNode, unableToDrawView and unableToChangeValueNode. I still need to check that whoever calls CheckValidity passes Full where it used to pass the old names, and that no reader still expects the retired tag values. A test should pin down two things: a Full check on the clock grid calls ResetAll while any other mode calls ResetDependent, and the three clock properties come out of Draw tagged OK.